The monitor control's SizeChanged handler checks whether the control is coming from the wide (1200 or more) layout, or from a first layout pass. The same compound condition is written out twice and evaluated again for every tab and every panel, so the two copies could drift apart when someone edits one. Separately, when tabs are built stacked, a row's height is taken from a column definition's width, which reads like a mix-up. I want this code easier to follow, with no change in layout behaviour.

In UserControl_SizeChanged, baseWidth is 1200. For each tab whose content is a Grid, the handler decides how to re-lay it by testing e.PreviousSize.Width >= baseWidth, or PreviousSize.Width == 0 with NewSize.Width < baseWidth. The zero case covers the first layout pass. The identical expression appears again further down, inside the loop over the grid's DataListViewPanel children. The explanatory comment sits only next to the first copy. Both copies depend only on the event args, so nothing inside the loops changes the result.

I'll compute this once as a local bool, fromWide, before the tab loop. The comment moves next to that local, and both branches test fromWide. This keeps the meaning exactly the same, including the first-pass case, and leaves one place to edit. Pulling it into a helper method would also work, but a single local scoped to the handler is enough for a condition that is only used there. I'll leave the nested NewSize.Width < baseWidth checks as they are, because they choose the direction of the change rather than the starting state.

For the stacked build, the RowDefinition's Height comes from cDef.Width. cDef is a ColumnDefinition created only to be added in the non-stacked case. I'll set the height directly with new GridLength(1, GridUnitType.Star). GridLength is a value type, so the result is the same one-star height. A test should check that the wide and narrow layouts match today's behaviour: resizing across 1200 in both directions, plus a first pass below and at or above 1200, should give the same grids as now.